Several cards behave or display wrongly. Hengsao's type slot shows "横扫" and its name is blank. Mengji deals 200 more damage than its level value. One shield card also puts 脆弱, 毒, 虚弱, 破甲, 防御 and 力量 on the player along with its 盾. Mozhua reads the next level's base damage, so level 1 hits like level 2. Another card reads its base damage with the wrong stride. These look like leftover test tweaks and indexing slips. They skew balance and may break the top card level. Each card should show its proper name and type and do exactly what its level data says.

These card functions have drifted from their data, and each drift is easy to see on its own. The Hengsao init puts "横扫" into cardTypeName and leaves cardName empty, so the UI shows the card's name in the type slot and nothing as the name. The fix is to use "攻击" as the type and "横扫" as the name, like the other attack cards. CardMengji adds a flat 200 to damage[cardLevel - 1]. That is clearly a test boost, not a design value. The card that grants 盾 from dun[(cardLevel - 1) * 4] also stacks 脆弱 and 毒 by 3 on the player and adds 虚弱, 破甲, 防御 and 力量 entries. That reads like a harness for testing the state icons. The card should only grant the shield and then call RendList for "CardFun".

The indexing bugs are more subtle. CardMozhua uses damage[cardLevel * 4]. At level 1 that is index 4, the value meant for level 2. At the top level it probably runs past the end of the array and throws. The shield card further up reads with (cardLevel - 1) * 4, which shows the four-per-level layout these arrays use. So Mozhua should read damage[(cardLevel - 1) * 4]. The lost-life bonus stays the same, with 0.3 × (maxLife − nowLife) truncated by the int cast, and the comment's example of 8 + 0.3 × 25 giving 15 still holds. Another function further down sets num from damage[cardLevel - 1] and reads with stride one. That picks the wrong slot for any level above 1. It should use the same (cardLevel - 1) * 4 form. Its odd `num = 0; if (num == 0)` preamble always takes the branch, so only the index needs to change.

I could fix the layout mismatch the other way, by packing the damage arrays so that cardLevel - 1 works everywhere. That would mean rewriting the data tables and checking every card that reads them. Matching the index to the stride the data already uses is smaller and lower risk. Stride is not uniform across all cards, though. Mengji still reads damage[cardLevel - 1]. So before changing any other card I need to check how its own array is laid out, not assume the stride-4 layout.

Related fixes land elsewhere at the same time. Jianyu's shield should use its hujia value of 5 instead of a hard-coded 8. Reflect damage in Character needs a guard so that two units with 反伤 do not bounce hits forever. The maxLife setter should only pull nowLife down when nowLife is above the new maximum. The guard loop should iterate over a copy of the list in case a hit removes a unit. None of these touch this file, but they belong to the same cleanup.

Tests should pin down the following. Hengsao should report type "攻击" and name "横扫". Mengji at each level should hit for exactly damage[level − 1] before modifiers. The shield card should leave the player with only the new 盾 entry and no change to 脆弱 or 毒. Mozhua at level 1 with 25 life lost and a base of 8 should deal 15. At its highest level it should not go out of bounds. The function that sets num should use damage[(level − 1) * 4] at levels 1 and 2.